The inventory manager no longer compiles against the shared definitions. The item-use mission completion still names its main code through the mission data script's old enum. The "not enough" popup passes an OK-state argument that the popup manager no longer takes. The sell-price skill bonus looks up a skill key that no longer exists. Please bring these three spots in line with the current shared names so the build succeeds. Gameplay behaviour should stay the same.

In SYSMgr_Inventory, the completion code for item use is built from MissionDataScript.eTYPE.ITEMUSE plus DefineItemCode.eDispatchType, with GACHA when the main code index is 9 and EQUIP otherwise. The mission main codes now live in DefineEnum.eMissionRank, where ITEMUSE is 4. DefineItemCode.eDispatchType defines EQUIP and GACHA as the sub codes. I'll switch to eMissionRank.ITEMUSE. I'll leave ConvertCodeToInt and the ReciveMissionCompleteCode call alone.

I'm less sure the integer value matches the old eTYPE.ITEMUSE. That still needs a look, because a different number would quietly stop item-use missions from completing.

The popup call passes UI_PopupScript.POPUP_STATE.OK. Elsewhere, the fish book now calls CreatePopup with only a title and text, and GameMgr passes a callback as the third argument. So I'll drop the state argument and rely on the two-argument overload. That overload probably defaults to a plain OK popup, but I should confirm it.

For the sell price, eSkill.SELL_ITEM becomes GOLD_PASSIVE_SELLINC_RATE. PlayerMgrScript has had the same kind of renames, for example LUCK to ALL_PASSIVE_LUCK_CONS. The 5% base, the multiply by count and the 0.01 scale stay as they are.

A test should check three things. Using a gacha item (main code 9) and an equip item each yields a completion code built from main code 4 and the matching sub code. The failure popup still shows one OK choice. The skill part of the sell price equals the percentage from the renamed skill.